In the impact branch of the burst drawing code, a local variable has the same name as the effect's `size` field. This is confusing to read and easy to get wrong when editing the sparks. The naming should be unambiguous, and the visuals must stay exactly the same.

In the impact branch, a local float called `size` holds the glow's scale, which grows from 0.2 to 0.5 of the field as `fade` drops. The same lines also read the field itself through `this.size`, for example in the spark width `0.04f * this.size`. C# allows the local to hide the field, so this works. But the bare `size` and `this.size` sit next to each other in the spark loop, where it is easy to mix them up. Any later edit that drops a `this.` would quietly change the sizes.

I am renaming the local to `glowSize` and updating every place it is read: the glow quad, the spark offset at 1.6 times, and the spark length at 0.7 times. I prefer this to renaming the field, because other code probably reads the field. The arithmetic stays the same, so the rendered glow and the six sparks should not change. That can be compared against the current output, so a visual check is enough here.